TimeWarpGroup keeps a full copy of ShopGroupView's list refresh just so its rows are TimeWarpView instead of BoostView. Any fix to the refresh logic now has to be made in both places. Only the kind of row should differ between the two groups, so the duplicate should go.

ShopGroupView.RefreshList walks items. When the index reaches viewList.Count, it instantiates itemPrefab under ItemGO, names the new object after the item id, and wraps it in a BoostView. It then calls SetData on each row. TimeWarpGroup overrides RefreshList with the same loop, changed only to build a TimeWarpView. The whole loop is duplicated to vary a single constructor call. I add a protected virtual factory on the base class that returns a GroupItemView and defaults to BoostView. TimeWarpGroup overrides only that factory. This is simpler than passing a delegate or type parameter in, and it matches the virtual style the class already uses. Both row types are probably GroupItemView subclasses, and that needs checking.

TimeWarpGroup's RefreshList can just call base.RefreshList. Its doc comment still describes it as replacing the base version, so that comment needs a look. A test should show that a TimeWarpGroup creates TimeWarpView rows, that a plain group still creates BoostView rows, and that rows added on a later refresh are bound to the right items.